Opening the door automation user settings or default settings page is a forward drill-down, yet its navigation ticket is labelled as backward navigation. Trigger strategies across the GUI are a grab-bag of unclear names. Forward drill-downs should declare a consistent, accurate trigger.

Both door automation methods pick a content view key (linear or radial for the default settings) and show it with a ticket carrying the "SlideInRight" animation and NavigationTriggerStrategy.BackwardNavigation. The boundary view gets a plain NavigationTicket. "BackwardNavigation" contradicts what happens here: the user drills forward into a sub-page. The other screens are no better. They use Push, SpeedUp, KeepInLoad, PopupShow, CompleteUnfreeze, Direct or FireAndForgetASynchronously for the same kind of slide-in. This is probably a sign that the strategy set is being cut down to a few values that say when the transition runs.

For these two methods I use NavigationTriggerStrategy.Sequential, which matches the user-management and test-history drill-downs. The animation name and the view keys stay as they are. The boundary view keeps its plain ticket, because the comment warns that giving the content view a plain ticket would lose the animation. Remaining uses of the old strategy names, and the renamed named arguments in the user-management call sites, still need a look so that everything compiles. A test should pin down that both the linear and radial content views are shown with "SlideInRight" and the sequential trigger, and that the boundary view's ticket has no animation.